Three faults in the main form need fixing. First, after midnight UTC the app keeps treating the user as active even when they have not touched anything. That matters because the interactivity flag decides whether background work steps aside. Second, the tray-style window icon drawn with the status overlay can go invalid. Third, a brush is created each time the overlay is drawn and is never released.

The inactivity timer works out the time since the last input by subtracting Program.LastInputEventTimeStampMsecs from the current UTC time of day in milliseconds. Both values are time-of-day numbers. If the last input came just before midnight and now is just after, the difference is negative. A negative value divided by 1000 is always below 5, so IsUserInteractivityDetected stays true for nearly a day. I will add a full day of 86400000 ms and take the result modulo that amount, which folds any negative difference into the previous day. A test should set the last input a minute later in the day than now, then wait a few seconds and assert that the flag clears.

In the icon code, Icon.FromHandle wraps the HICON from GetHicon without owning it, and the finally block destroys that handle. That leaves the form holding an icon backed by a dead handle. Instead of dropping the destroy call, which would leak a GDI handle every time the overlay is redrawn, I will clone the icon so the form owns its own copy and the original handle can still be freed. The DarkRed SolidBrush used for the paid-status background goes into a using declaration so it is disposed after the fill. The other brushes and fonts in that block probably deserve the same check.